When a player leaves the next-version notice open without confirming it and logs in again later the same day, the notice does not come back. The sign-in step behind it is then lost, even though today's sign-in is still open. The notice should show again at each login for as long as that day's sign-in remains available.

Right now the mission test logs in, checks that the "NextVersionTime" label starts with text carrying the day count from Utility.GetTimeToNextVersion, confirms with "ButtonConfirm", and expects "ButtonSignin" to become active. Nothing covers a second login before the player confirms. The reported gap is that the notice is probably treated as shown once per day as soon as it appears, not once the player moves past it. So a player who walks away at the notice never reaches sign-in that day. I want the notice to be tied to today's sign-in still being open, not to a separate "already displayed" mark.

The test should use the same name and log in twice. After the second login, "NextVersionTime" must be active again. Then confirming should still open sign-in as before. The test's name should say the notice shows at each login. The existing assertions after confirm stay unchanged, including the later case where sign-in is already done and the notice stays closed. Whatever code decides when to show the notice still needs a look to make sure it checks sign-in state at login.